Visualizations are handed debugger states that don't match what the debugger sends. Their switch statements therefore never see session start, break exit, or window hide/show. Extensions also can't use the runtime package without casting it first. The state set should match the debugger's, and the package should be usable directly.

Right now MicroDebuggerStates lists NoDebugging, DebugStarted, DebugPaused, DebugStopped, DebugInBreakState and DebugContinued. The plot visualization switches on names that aren't in that list at all (AboutToActivate, Deactivated, Activated, None). So the vocabulary has drifted away from what DebugListener actually passes to SetDebugState. I'll replace the enum with the debugger's own set: DebugStart, DebugStop, DebugPause, InBreak and AboutToExitBreakState. I'll add Paused and Running for when the user hides or shows a visualization window, and the doc comment will say so. I'm not keeping the old names as aliases, because that would leave two meanings for "paused". The catch is that Paused (window hidden) must stay distinct from DebugPause (debugger).

VMRuntimePackage becomes dynamic instead of object. Extensions can then read theme or package members without referencing the package's type. No implementer has to be updated to match, because C# treats object and dynamic as the same type when matching interface members. The MultiPlot switch needs remapping, with ResetData moving onto DebugStart, which also fires when an upload changes the session. DebugListener probably needs checking too. A test should open each example the way the debugger does, send DebugStart, pass a theme package, and check that it renders.